A freshly created parameter cache reports unusable read lengths until some cache settings have been applied. When a parameter is not in the cache, callers should still be told to read a whole standard frame (15 data bytes for a small RAM parameter). This should hold both before anything is cached and after an unrelated entry has been added. Otherwise the first reads go out with the wrong size.

ParameterCache keeps its settings in m_properties, an ApciDef.CacheProperties field with no initializer. Until the cache is configured, uchFrameSize is probably zero or missing. On a miss, GetDataAndOrLength probably works out the read length from that frame size, so a new cache cannot suggest a sensible whole-frame read. I will give the field a default built with uchFrameSize set to MIDCache.APCI_CACHEFRAMESIZE_STANDARD. I prefer this to guarding every use of the frame size, because it keeps one source of truth, and explicit configuration still replaces it later. I still need to check whether anything reads other CacheProperties fields, such as the mode, before configuration, and whether those are fine at their defaults.

The test builds two 4-byte RAM parameters: MID 128, area 0xFF, addresses 0x2000 and 0x3000, format 0. It first asks for the first one on an empty cache and expects a miss with a length of 15. It then adds 15 bytes for that parameter and asks for the second one, expecting another miss and again 15. That confirms that adding data does not leave the frame size unset for later lookups. The test file also needs the ApciDb and Cache namespace imports for DescrambledParameterStruct, ParameterStruct and ParameterCache.